Four actions on the trip summary screen are out of step with the rest of the app. Bid for an upgrade still opens the old bid offer page. Pre-order meal builds its own passenger list instead of going through the normal meal flow, which fetches the menu first. The check-in lookup stores its session cookies where the check-in pages no longer read them. Pay balance takes its record locator from a PNR status value that carries none. Each action should open the current page and hand over the booking data that page actually uses.

Right now the bid handler sets IsFromBid and then pushes a BidOfferPage. PreOrderMealButton_Clicked builds a BookingPNR by hand. It fills the list from each entry of TripSummerySegmentList by taking its OriginalItineraryObject, stamps InboundOutbound on that shared object and pushes PassengerListForPreOrderMeal. The check-in branch writes the lookup's cookies into a static CheckSabreData on CheckInService. The balance-to-pay path sets PnrRecordLocator from PnrStatus.RecordLocator. Each of these reaches for a page or a piece of state the current flows probably no longer use. PnrStatus here is the PNRStatus enum, so it holds no record locator at all.

The cause is the same in every case: the handlers were written against older entry points. The bid flow should now open PlusGradePage. Pre-ordering a meal should go through PreOrderMeal, which fetches the menu and then opens PreOrderEligiblePaxPage with the eligible passengers. I still want to confirm that method's signature and what it needs before I call it without arguments. The check-in pages now take the conversation cookies from SabreCookieGlobalVariables.CheckInConversationCookies, which I fill from the lookup's checkInSabreDataRequest.SabreCookies. The trip's own PNR property is the record locator the payment needs.

I could keep the hand-built pre-order list and just point it at the new page. I would rather delegate to PreOrderMeal. That keeps the menu fetch and the eligibility filter in one place, and it drops the side effect where writing InboundOutbound changed the shared itinerary objects. For the locator I could try to derive it from the status or from the session, but the PNR the screen was opened with is the value the user already sees. So I assign it directly.

Some edge cases remain. The check-in line still casts pnrlookupResponse.Response without a check, so a result whose Response is null still throws there and is only logged. I use a null-conditional on checkInSabreDataRequest, so a lookup with no Sabre data stores null cookies instead of throwing. Downstream check-in calls need to cope with that, and I should look at how they do. If PNR is empty, Balance2PayViewModel gets an empty locator; the constructor already defaults a null session. The bid path still leaves IsFromBid set after the push, as the nearby comment notes. I am not touching that here. Other callers of CheckSabreData and of PassengerListForPreOrderMeal need a look so nothing still depends on them.

Tests should pin down four things. The bid action pushes a PlusGradePage. The pre-order button runs PreOrderMeal and no longer pushes its own passenger list. The check-in lookup leaves CheckInConversationCookies equal to the response's SabreCookies, and null when checkInSabreDataRequest is absent. The Balance2PayViewModel handed to Balance2PayPage has PnrRecordLocator equal to the trip's PNR.